When a player closes, the other items in the same link group should be picked up. Today that selection compares the wrong things, so the group check never matches and linked items are not handled. The check should find playlist entries whose player belongs to the same link group as the closing player.

The query picks playlist items whose next jingle has not started yet. It also requires that the server playlist has at least one entry tied to the closing player's link group. That last condition compares `x.GetCarmenAudioPlayerRelated` itself, which is a player object, with `pCapThatClose.LoadWithLinkGroup`, which is a group value. Those are two different kinds of thing, so `Equals` probably always returns false. The count is then zero, and the foreach body never runs for linked items.

The fix is to compare like with like: `x.GetCarmenAudioPlayerRelated.LoadWithLinkGroup` against `pCapThatClose.LoadWithLinkGroup`. The null guard on `GetCarmenAudioPlayerRelated` is kept. If `LoadWithLinkGroup` can be null on an entry, calling `Equals` on it would throw, so that type still needs a look. A test should close a player that shares a link group with another item in the playlist, and check that the loop now visits it. It should also check that items from a different group are left alone.